The associate app's pages use DynamicResource colours such as the primary colour and the side-menu text colour, but those colours don't follow the app's configuration. The application resources should carry the configured colours, so that each branded app shows the colours it is configured with.

Right now the test only checks that the side menu follows the server configuration: ExibeIr false hides "ir", a null ExibeUtilitariosAppAssociado hides "utilitarios", "beneficio" stays, and "Configurações" and "Sair" come last. Nothing checks colours. The pages bind corPadrao and menuTextoCor through DynamicResource, so whatever sits in Application.Current.Resources under those keys is what gets drawn. The fix is to fill those keys from the app configuration. Hardcoding them in XAML would lose the per-app branding, so that isn't the way to go. Where the configuration is read and applied still needs a look, and the code that fills the resources probably has to run on the UI thread.

I'll extend the existing test and rename it MenuLateralECoresSeguemAConfiguracao. It will assert that corPadrao equals #282A62 and menuTextoCor equals #000000, and read them through Na() so the access happens in the app's context. This needs a Xamarin.Forms import for Color and Application.